The challenge confirm list item is hard to read because its locals have placeholder names. One boolean tracking whether a challenge is cleared is called `flag`. Another tracking whether a reward slot has a reward is called `flag2`. In `notifyScroll`, the icons array is first copied into a temporary `array` and then iterated with a long, repetitive loop variable name. I want the names to say what the values mean and the scroll loop to be simpler. Behaviour must stay exactly the same, because this is cleanup to make later changes to the reward and clear display easier to review.

In the item's update method, `flag` is set from `info.is_clear != 0`. It drives the sprite index passed to `CHALLENGE_NUMBER_SPRITE_FMT`, which is 0 when cleared and 1 otherwise. It also decides whether `clearIcon` is shown and whether `progressLbl` is hidden. Inside the reward loop, `flag2` is true when `info.rewards` is non-null and `i` is below its length. That value controls the icon's visibility and whether `setReward` runs. Combined with `active`, it also controls the base sprite. None of these meanings show in the names, so a reader has to trace each use back to its assignment. I will rename them `isClear` and `hasReward` and leave every expression and condition exactly as written. That includes the `(!isClear) ? 1 : 0` ternary, so the sprite-name output does not change.

In `notifyScroll`, copying `rewardIcons` into a local before iterating adds nothing here. Iterating the field directly with `foreach` over `rewardIcons` and calling `notifyScroll` on each `icon` is the plain form. A foreach over an array still evaluates the array expression only once. So even reassigning `rewardIcons` during the loop could not make behaviour differ. Nothing in the loop body does that, because it only calls `notifyScroll` on each element. I considered rewriting the clear ternary or folding `hasReward && active` into a single helper. That would go beyond renaming and risk subtle changes, so I will leave the logic alone.

All the renamed identifiers are locals, so no other code needs updating. The existing comments about the sprite name and the null or short rewards array remain accurate. A test, or a quick check, should confirm a few things. An uncleared third row still yields "Cmn_ChallengeStar_03_01". Reward icons beyond `info.rewards.Length`, or all of them when `rewards` is null, stay hidden along with their base sprites. Scroll notifications still reach every reward icon.